Pressing Enter to send a chat message immediately reopens the chat input, so the player is stuck typing again instead of getting their hotkeys back. Sending a message with Enter should leave the chat box closed until Enter is pressed again.

When a message is sent, the send path calls input.DeactivateInputField() and clears the EventSystem selection so Typing becomes false. The problem is that the Update loop then sees !Typing, and Input.GetKeyDown(KeyCode.Return) is still true for that same frame. So it calls input.ActivateInputField() right away, and the one Enter press both sends and reopens. The send probably runs from the input field's submit handling in the same frame, before or alongside this Update.

I plan to record Time.frameCount in a new chatSentFrame field when the send completes. The Return check in Update will then skip reactivation when the frame matches. I'm not using a bool that has to be reset, and I'm not delaying with a coroutine. A frame stamp clears itself on the next frame, and it starts at -1 so it never matches at startup. Hotkeys like C, B and P should keep working in the send frame, since Enter is not one of them. A test should check that one Enter press sends the message and leaves the input unfocused, and that a second Enter on a later frame opens it again.